The test helpers query the audio server's main window through xdotool in two places. One place does it for clicks, which need the window's position, and the other for the window's size. Each has its own copy of the same parsing code. The tests in this file should get the window's place and size from one shared query, so the parsing lives in one spot and the test helpers stay consistent.

Right now Server.Click runs "getwindowgeometry --shell" against the "Cardiac Rehab - Audio Server" window. It parses X and Y with a local Value helper and offsets the mouse by them. Server.Size runs the same command and uses an identical helper to return WIDTH and HEIGHT as a float tuple. I want one method that returns all four values as a System.Drawing Rectangle. Click can then use it for X and Y, and the tests can read Width and Height from it, so the parsing helper exists only once. I'll split the output into lines once, up front, rather than inside each lookup. Rectangle holds ints where the tuple held floats. That is fine here because every use multiplies by 0.5f or 0.25f, or adds a float, so the arithmetic still happens in float.

In this test file, ClickPanel, ClickForget and the forget test's width calculation all call Size() today. They have to move to Geometry(). ClickPanel should query once and reuse the result for both width and height, where before it destructured the tuple. Any other callers of Size() probably need the same edit. The existing click tests should go on hitting the same spots, which checks that the refactor changes nothing.